The debugger's C64 commands are inert. Initializing a C64 does nothing, and the command that loads a PRG is missing, because all of that code is compiled out behind a C64 symbol. Now that a C64 machine exists, the debugger should be able to start a C64 and load programs into it.

Right now InitializeC64 has an empty body unless the C64 symbol is defined. C64LOAD and LoadC64Prog don't exist in a normal build at all. All of them sit behind "#if C64 // waits for the issue Commodore 64". The guard was there because C64Machine didn't exist yet. That class now lives in EmulatedMachines.Commodore.C64 with a constructor that takes (env, configID). The machine factory now returns it for RetroMachine.Commodore64, and the console emulation loop drops its own guard. So the fix is to remove the conditional blocks in the debugger. I don't want to define the symbol project-wide, because the guards would then outlive their purpose.

This file needs to resolve C64Machine from the new namespace, so its using directives probably need a look. C64LOAD reads cmd[1] without checking it, so a missing argument still throws. LoadC64Prog still refuses a machine that is not a C64Machine. A test should initialize a C64 and load a small PRG. It should then check that the bytes land at the little-endian address taken from the file's first two bytes, and that the "Loaded PRG into memory" message reports that address.